The 13-bit PID extraction is written out by hand in several places: packet sync, the service filter, the analyzer's packet loop, and PAT and PMT parsing. Each copy carries its own mask and shift, so a slip in one goes unnoticed. I want a single shared way to read a PID, used everywhere.

Right now TsPacketSync computes the PID in its packet loop as ((packet[pos + 1] & 0x1F) << 8) | packet[pos + 2]. The analyzer repeats the same expression for packet headers, for PMT PIDs in the PAT, and for the PCR PID in the PMT. The filtering code repeats it too. These are all the same field layout: the low 5 bits of one byte followed by the full next byte. I'll give TsPacketSync an internal static helper that takes an array and the index of the first byte, and have every site call it with the offset it already uses (pos + 1, i + 2, pos + 8). Putting it on TsPacketSync fits because that class already holds PacketSize and the other shared constants. A separate utility class would only add a file.

The edge cases are all about offsets. The caller must pass the index of the byte that carries the masked high bits, never the one after it. The helper reads data[index + 1] without a bounds check, so callers keep their existing length guards. A test should feed a header whose high bits are set above the mask, such as 0xFF 0xFF, and expect 0x1FFF. It should also check that a packet with that null PID is still skipped in sync.